There is no test that checks what happens when the self-update step runs inside the actual Windows service host under mono-service. I want coverage showing that the service stops with exit code 1 and logs that it is exiting. The service host then knows a restart or update is needed.

The existing tests in this Dravodor.Tests class work in a temp directory through the P helper and build updateprocedure.json from Step entries. They exercise modules like KillProcess, but nothing runs the real Dravodor.AutoUpdater.WinService.exe end to end. ForceSelfUpdateModule is meant to end the service, and that only shows up when the real host process is running. So I'll copy every .dll, .exe and .config from the test's base directory into the temp dir. Then I'll write a startup procedure with just ForceSelfUpdateModule and launch mono-service with --no-daemon and a lock file inside the temp dir, so the run stays separate from other tests.

The test checks that the exit code is 1 and that the one file under logs contains "ForceSelfUpdateModule Exiting...". Using Single() also checks that exactly one log file is written. A hung service must not block the test run, so I wait at most 60 seconds and kill the process if it hasn't exited. In that case the exit-code assertion fails, which is the right result. The test needs mono-service on the path, the same kind of platform assumption as the /bin/sleep copy in the KillProcess test.